Two problems exist in a fiscal coupon item. Setting the decimal-places property to the value it already holds still resets the item's status to not validated, which forces a needless revalidation. A negative quantity also passes quantity validation. Reassigning the same value should change nothing, and negative quantities should be rejected.

The setter for decimal places accepts only 2 or 3 and ignores any other value. Whenever it accepts a value it writes m_casasDecimais and sets m_status to StatusItem.NaoValidado. It does this even when the value is unchanged, so code that sets the same configuration again invalidates an item that was already validated. I am adding a check that the new value differs from m_casasDecimais, so nothing happens unless the value really changes. This matches the existing rule that invalid values leave the status alone. Other setters probably follow the same pattern and may need the same look.

QuantidadeValida only checks whether the quantity is an integer when the type is TipoQuantidade.Inteira. It never checks the sign, so a negative quantity passes. I will return false first when m_quantidade is below zero, before the type-specific checks. Zero is left as the existing checks treat it.

Tests should show three things. Setting 2 twice keeps a validated status. Switching between 2 and 3 resets the status. A negative quantity fails validation for both quantity types.